The buff controller's public remove call accepts only one buff instance id. When several buff instances have to go, optionally after a delay, callers must issue one call per id, and with a delay that means one coroutine each. I want a single call to remove a whole set of instances, either at once or together after one delay.

Right now the public RemoveBuff(float delay, ulong insId) removes the buff immediately when delay is zero or less. Otherwise it starts WaitAndRemoveBuff, which waits delay seconds and then calls the private single-id RemoveBuff(ulong). I am changing the public overload and the coroutine to take a List<ulong> insIds and forward the whole list. Then one WaitForSeconds covers every id, and the ids go together at the same moment.

The non-delayed branch and the coroutine both call RemoveBuff(insIds). So I need a private RemoveBuff(List<ulong>) that goes through the list, probably calling the existing per-id RemoveBuff for each. Callers that pass a single id must now wrap it in a list, and I need to find every call site. I am not sure how an empty or null list should behave yet; probably null should be ignored. A test should check that every listed id is gone after the delay and that none is removed early.